In an animal brawl, the practice dummy cannot really be hit. It is a bare body with no Character on it, so an animal's punch finds nothing to damage. The dummy should take limb damage from a fist the way a human does, while it still never counts as an animal left standing. The brawl round test should also cover this.

Today the rig builds the Dummy prefab straight from Body("Dummy", 1, limbs).root. That is only a root with limbs: no Human or other Character component. A fist hitting it probably looks for a Character and finds none, so it deals no damage. I'll build the dummy as a Human instead, one that nobody controls. That gives it limbHealths and a team, and since it is not an animal, the standing-animal count still skips it. To keep the "Dummy" name I'll give Human() an optional name parameter that defaults to "Human", so existing callers don't change. One side effect is that the dummy is now built with Body's second argument at 2 instead of 1, and has the humans' team of 1.

In the brawl round test, once the animal walks out, I'll find the Human and place the animal 2 units left of it. Then I'll step the engine, click the left button, and assert that some entry in practice.body.limbHealths is 0, with no exceptions. FindObjectOfType<Human> only works if the dummy is the only Human in that scene, which I still need to check.